Two problems in the error collection and logging utility. When the first collected message is empty or a single character, the joined error string keeps a stray "#%@" separator at the end. The daily error log also fails to write under cultures whose short date contains slashes, such as en-US. Joined messages should never end with the separator, and the log should be written whatever the current culture is.

The two string-joining methods append "#%@" after every message. They then drop the last three characters only when IndexOf("#%@") is greater than 1. That position is where the first separator sits, and it equals the length of the first message. So if the first message is empty or one character long, the first separator is at 0 or 1 and the trailing separator stays. What matters is whether any separator exists at all. Any separator means at least one message was appended, and so the string ends with one. I'll test for a position of 0 or more, which also leaves the empty-collection case alone, since IndexOf returns -1 there. A message that itself contains "#%@" still gives the right trim, because the trailing separator is always there.

WriteErrors builds the file name from DateTime.Now.ToString("d"), which follows the current culture. Under en-US that gives slashes, so the path points at subfolders under LogPath that probably don't exist, and the write fails. I'll use the fixed "yyyyMMdd" pattern rather than stripping characters from the culture's output. The fixed pattern gives one file per day, with no separators, in every culture. The test should switch the culture to en-US, add an error, and call WriteErrors with a hosted request. It should then assert that a file under the Logs folder contains the message.